Pressing the factory-reset button while the serial port is closed should behave like Read does: say plainly that the port is not open and never report success. It also must not leave the command worker marked busy, or later commands get stuck behind it.

The queue runner only starts an action when isThreadAlive is false. It sets the flag to true before dequeuing from myList and running the action, so every action has to clear the flag again on every exit path. Read with the port closed already reports "读取设备参数失败" and "未打开串口", and the existing test pins that. The factory-reset path (Reset_Fac) probably lacks the same early check. It may go on to print a success line, or it may return without resetting isThreadAlive, which would leave the worker blocked. I will give it the port check and make sure the flag is cleared on that path. The alternative, catching this in the queue runner, would hide which command failed.

I will extend the existing closed-port test instead of adding a new one, and rename it to cover both buttons. After the Read check, the test clears textBox_comrev so that Read's output cannot satisfy the new assertions. It then clicks Reset_Fac and expects three things. First, "未打开串口" appears. Second, isThreadAlive drops back to false within a few seconds. Third, no "成功" appears anywhere in the box.